A ship's core part regeneration is lost whenever its buffs are rebuilt or its regeneration is reset. Core 1 should keep healing 11% of the ship's 100 HP every second, including after its power's buff is applied. The regeneration should persist through buff changes.

In Character.InitSpecification, the core part's GetRegeneration is added straight to m_Regeneration after the base has been zeroed. m_BaseRegeneration never includes it, so anything that recomputes regeneration from the base loses the core's healing. That includes ResetRegen and probably the buff rebuild when a power's buff is added. The simplest fix is to add the core value to m_BaseRegeneration and then set m_Regeneration from it. I'd rather do that than re-add the core value in every recompute path. The doc comment needs rewording to match.

In the level test, I'll call Fighter.SetHp 50, wait one second, and expect Fighter.GetHP to read 61. Once the ship really heals, the endless test no longer reaches its ship-falls path, because core 1 out-heals the first waves. That test has to pick core 2 in the map details first.